The sharing code's service item type enumeration lacks values for the nodes of an existing service being overwritten: its feature service, its feature layers and tables, and a standalone server's map service. It also lacks the preview's image, scene and table layers. Without them these items cannot be represented or told apart in the sharing tree. Please add those types.

The enumeration ends at ServiceItemTypeWCSLayer. Before it sit types such as stream service, video service and video, but nothing covers a feature service, a feature layer, a standalone ArcGIS Server map service, or image, scene and web table layers. When an overwrite lists the existing service's contents, or the preview shows image, scene or table layers, the code has no precise type to give those nodes. I append the new members after ServiceItemTypeWCSLayer and add a short comment saying what they stand for. Appending rather than inserting keeps the numeric values of the existing members unchanged, in case anything persists them or compares them by value.

Other code probably needs updating to use these values. Switches over the enumeration, icon or label lookups, and the code that builds the overwrite and preview trees still need a look, so the new nodes get handled instead of falling into a default case. A test should check that the existing members keep their values and that each new kind of node maps to its intended type.